When the available air supply minimum is left blank or invalid, the form fills in a default, but it always shows 30 psig (converted to the selected unit), even for the Pneumatic Scotch Yoke Next and Rack & Pinion Next actuators, whose minimum should be 45 psig. Separately, a blank, "-" or lone-separator maximum is never filled in for Scotch Yoke Next, so the box stays as entered. Both Next actuator types should get their correct minimum and maximum defaults in whatever pressure unit is selected, so users see valid limits before calculating.

In the minimum-field handler, the per-actuator branches first put a psig literal into txtAvailableAirSupplyMin; for PneumaticRackPinionNext that literal is "45". Right after those branches, one statement overwrites the box unconditionally. It converts 30 psig into the unit picked in rddlAvailableAirSupply through UOMConversion.UnitConversion.ConvertPressure and turns the result into a whole number. Because that statement always runs last, the per-type value never survives. With psig selected, a Next actuator shows "30", and in any other unit the figure is the converted 30 as well.

I want to keep that final statement rather than delete it, because it is the only place in this block that respects the selected unit. The branches above write raw psig strings, so if I let them win, the Next types would show 45 even when bar or kPa is selected. The smallest correct change is to pick the psig base inside the conversion: 45 when iActuatorType matches PneumaticScotchYokeNext or PneumaticRackPinionNext, and 30 otherwise. The earlier branches stay in place and are still overwritten. I could convert inside each branch and drop the final line, but that spreads the same conversion across several places for no gain. I also rewrite the comment above the line so it describes the per-type base and gives the psig example of "45".

The maximum handler has a different gap. It replaces an empty, "-" or lone-separator entry with the actuator type's ceiling converted from psig, but no branch exists for PneumaticScotchYokeNext. The existing comment even says so, which means that box keeps whatever invalid text was typed. I will add a branch for Scotch Yoke Next that uses the same 90 psig ceiling as the Rack & Pinion Next branch and follows the same pattern. That pattern is ConvertPressure of "90" after the decimal-separator replace, which does nothing for "90" but keeps the branches uniform. The result is not converted to an integer, which matches the neighbouring max branches. I will also remove the sentence about Scotch Yoke Next having no branch, and keep the note that this path skips validation and recalculation but still reaches the red Calculate flag.

Some behaviour must stay as it is. Actuator types that are not Next keep their 30 psig minimum fallback and their existing max ceilings. The unit conversion still reads rddlAvailableAirSupply.SelectedValue through Convert.ToUInt16 in both handlers. Nothing else in the file needs to change. I should still check whether other places, such as initial load or a unit-change handler, assume a 30 psig minimum for the Next types, because those would show the same inconsistency.

Tests should pin down the following. With psig selected and either Next actuator, clearing the minimum box gives "45". With another unit selected, it gives 45 psig converted and rounded to a whole number. For a non-Next actuator, the minimum fallback is still 30 psig converted. For Scotch Yoke Next, entering empty, "-" or only the decimal separator in the maximum box gives 90 psig converted to the selected unit, and Rack & Pinion Next still gives the same value.